Add a "Map my route" workout. Today an exercise runs only as a quick start or as a scheduled program, and there is no way to ride a route on a map. The rider should be able to pick a route and a difficulty, then start. The pin should move along the route as they pedal, and the bike's load should follow each segment's uphill grade. Flat and downhill segments ride at the machine's minimum load, and the load never goes past the maximum. The ride ends on the summary page when the route's end is reached. This makes indoor rides feel like real terrain.

The exercise page's view model reads an exercise type from the navigation parameters. For "QuickStart" and the scheduled modes it sets up the machine, and then the shared setup notifies the machine and starts the stopwatch. There are two spots where it treats the open-ended quick start differently from the scheduled modes. The total-time display uses minutes:seconds, with hours added past 3600 seconds. The per-second logging reads Schedules[phase].TargetSeconds unless the type is "QuickStart". StartStopWatch only runs when connected, not already running, and with setup finished.

A map ride is open-ended like a quick start, with no schedule behind it. So "MapMyRoute" has to join the QuickStart branches. Otherwise the time display falls to the wrong format, and the logging indexes into a Schedules list that was never filled. Setup differs in one way. The "MapMyRoute" case sets SelectedMachine, calls SetFrameByMachine and sets machineType, then returns early. It does not continue into the common path that notifies the machine and starts. The rider still has to choose a route and a difficulty, and the start button should stay disabled until then.

I will write the map mode as a subclass of the exercise view model, not as a separate copy. The subclass gets all the BLE handling, logging and summary flow for free. To make that work, some private members need to become protected: countWaitToSend, StartStopWatch, AdjustLevel and AdjustTargetWatt. The subclass reaches these directly. NotifyMachine, StopStopWatch and ChangeSummaryPage become internal so the map page can call them when a route is picked or reaches its end. I could instead drive the slider setters, but those track dragging state. Calling AdjustLevel or AdjustTargetWatt with a delta is the path the slider already uses, including the pending countWaitToSend correction. I will reuse that path.

The load rule works like this. Each whole percent of uphill grade adds difficulty × the machine increment over the minimum. Difficulty is 1 for easy, 2 for normal and 3 for hard. The increment is MIncreLoad for levels, or MIncreWatt when EPData.IsWattVisible is set. The grade is clamped at zero and truncated to an int, and the result is capped at MaxLoad or MaxWatt. The edge cases are downhill or flat grades, which must stay at the minimum, and steep grades on hard, which must stop at the maximum. The slope text shown is the raw grade followed by " %".

A unit test should cover the rule on a bike with level range 1–32 step 1 and watt range 25–400 step 5. Expected results: −6 % on hard gives 1, 4 % on hard gives 13, 12 % on hard caps at 32, −3 % in watt mode gives 25, 7 % on normal gives 95, and 30 % caps at 400. An end-to-end test should pick a route and check that nothing starts without one. It should then pedal and see the loads step 1, 11, 21 along the segments, and land on the summary at the route's end. The new page also needs a navigation registration.